The track's segment pool preallocation allocates the speed-strip prefabs twice and never preallocates the tunnel or REV (rival battle) prefabs. Now that tracks carry real tunnel and REV segments, those bonus stretches should each get one preallocated pooled instance per prefab. This keeps the tunnel bonus and rival battle from instantiating pieces mid-run.

In Track's pool setup, each prefab list except the stunt, orange, tunnel and REV lists is walked and passed to PoolManager.Pools["TrackSegments"].AllocateInstancesForPrefab with a count. The last loop repeats the speed-strip loop exactly: it iterates speedStripsSegmentPrefabs a second time and allocates one more of each. That is probably a copy-paste slip. It gives speed strips an extra instance, and tunnelSegmentPrefabs and REVSegmentPrefabs get nothing. While the tunnel and REV lists were empty this went unnoticed. Tracks now fill them with an entrance piece and REV start/road straights, so the gap matters. The comment above the start loop says tunnel and REV get none, which also needs updating.

I replace the duplicate loop with one loop over tunnelSegmentPrefabs and one over REVSegmentPrefabs, each allocating one instance per prefab. This matches the one-per-prefab rule for splits and speed strips. The stunt ramp also sits in the speed-strip list, so it still gets one instance through that loop. The comment is reworded so that only stunt and orange get none here. The shared tunnel pieces go to a separate "SharedTrackSegments" pool, so this loop does not cover them; that pool's allocation still needs a check elsewhere. A test should confirm that after setup each tunnel and REV prefab has exactly one pooled instance and each speed-strip prefab has one, not two.